A sales order can now carry a cut, a header-level discount. When an order is turned into an invoice through KE PENJUALAN, the invoice editor picks up the order's customer, lines, other costs and note, but not the cut. The invoice therefore shows a higher total than the order it came from. Saving it would book the receivable without the discount. The invoice editor should pre-fill the cut from the order, so its total matches the order total and the saved invoice reflects the agreed discount.

The order-to-invoice path in FPenjualanEdit reads one header row from trsoheader by kodeso. The SELECT chooses sales, route, date, due date and note columns from fixed literals, depending on which columns exist, and aliases them to stable names. It reads biaya directly, then fills the lookups, dates, txtbiayalain and txtketerangan. The potongan column is never selected. txtpotongan keeps whatever it held before, or zero, so txttotalakhir does not subtract the cut. The order editor now stores potongan in the header, which makes the invoice total diverge from the order.

The fix follows the existing pattern. I declare a local potongan defaulting to 0D next to totalBiaya. I add potongan as a plain column in the header SELECT, like biaya. No conditional expression is needed, because the order editor already writes that column. After reading, I assign txtpotongan.EditValue = potongan alongside txtbiayalain, so the total recalculates from the form's normal change handling. That handling probably already accounts for txtpotongan, but it still needs a check. A NULL potongan must not throw, so I guard with IsDBNull and fall back to 0. If no header row is found, the default 0 applies, just as the other defaults do. The invoice-reopen path that reads trsiheader should load potongan the same way, so an edited invoice does not lose its cut.

The test should pin the whole flow. Create an order with a cut of 7500 and check that the order total is 49800. Reopen it for editing, then convert it with KE PENJUALAN. The invoice editor's txttotalakhir must equal 49800. After saving, the receivable should be booked net of the cut, with the cut going to the discount account.